The third page of the historical data wizard hooks up its toolbar, but pressing Back does nothing useful. Back should return the user to the wizard's second step. The step the user has reached should also be recorded with the same step values the other wizard pages use.

Page_Load stores the reached step in the session's WebUser as Constants.INITIAL_HISTORICAL_DATA_STEP_03. It then subscribes ToolBar1.ButtonClick to PageToolbar1_ButtonClick, and this page probably has no such method, so Back goes nowhere. The step numbers now live in a small static class whose short constants run from 1 to 3. I switch this page to its third value so every wizard page speaks in the same terms. That class sits in the Ixvoto.Renvora.Presentation.Web.Common namespace, so the page's usings still need a look.

I keep the handler narrow. When the button type is Back, it redirects to /Data/HistoricalTable_02.aspx. Every other button type falls through untouched, because Save already has its own click handler and I don't want to reroute it. The cast on Session["WebUser"] still assumes a logged-in session, as before. Tests should pin that Back lands on the step-two page, that other toolbar buttons don't redirect, and that after loading the session step reads 3.